When the ball bounces off a side wall, or touches a ball above it, it ends up in the wrong place. It can jump or overshoot instead of reflecting cleanly or settling against the other ball. Rebounds and snapping should place the ball where the motion actually puts it.

In the rebound branch I flip _moveDirection.x and mirror the x coordinate around the border as Sign(x) · (2·BORDERX − |x|). The |x| term comes from position.x. By that point position has probably already been changed earlier in this step, so the mirror is taken from the wrong point and the ball lands off by that amount. I want to mirror the point the ball was actually moving to, which is transform.position.x plus offsetVector.x. I still need to confirm that offsetVector holds this step's displacement. I'll keep using Mathf.Sign(position.x) to choose the side.

The upper-collider check has the same kind of mismatch. It tests tempDistance, which is probably measured from tempPosition. But it then hands position to ModifyBallPosition, so the pull-back distance along _moveDirection is worked out from a different point than the one that passed the check. Passing tempPosition keeps the two consistent. A test should check that a ball crossing a side border ends up mirrored by the same amount inside the border. It should also check that a ball touching an upper ball is pulled back by the distance measured from the point that triggered the hit.